GetLastChange returns the wrong balance when it is asked about a time earlier than every recorded bank statement entry. Instead of the money before any change, it reports the first entry's balance. Queries for times before the first recorded change should fall back to the current Money or 0, as they do when no entries exist.

Right now GetLastChange seeds realTimeStamp with the first key of BankStatement whenever the dictionary has any entries. It only uses the synthetic stamp, one minute before BeginOfDay on day 0, when the dictionary is empty. The loop then walks keys in enumeration order and breaks once a key is later than dayTime. So if dayTime comes before the first key, the loop exits at once and realTimeStamp still points at that first key. The caller gets a balance that did not exist yet at the time asked about.

The smallest fix is to widen the fallback condition: use the first key only if it is not after dayTime, otherwise use the synthetic pre-start stamp. I am writing that check as !(First() > dayTime), which probably needs only the > operator on DayTimeData that the loop already uses. The loop itself and the ascending-order assumption stay as they are. A test should pin down a query strictly before the first key (expect the fallback value), a query exactly at the first key (expect that key's balance), and the empty case.